The remoting proxy wrappers, such as the one for the render-time instancing UVW info, unwrap every proxy argument and their own wrapped object with explicit casts to IImplementable before reading Implementation. The casts clutter the wrappers, and when an argument does not implement IImplementable the failure only shows up at runtime. The wanted outcome is that the proxy interfaces themselves guarantee access to Implementation, so wrappers read it directly and mismatches are caught at compile time.

Right now the wrapper's Implementation getter casts `impl` to IImplementable, and so do `Equals(IInstanceUVWInfo)`, the `Value` setter taking an IPoint3, and the `OperatorEquals`/`OperatorNotEquals` helpers that unwrap `rhs` before passing it to `Impl`. Each cast exists because the SDK-facing interfaces probably do not themselves declare Implementation. So a non-null argument that is not IImplementable throws InvalidCastException instead of being rejected by the compiler. The ScaleValue wrapper's `as IImplementable` form is worse: a mismatch gives null and then a NullReferenceException.

My plan is to have the proxied interfaces (IInstanceUVWInfo, IPoint3, IQuat, IScaleValue, IDPoint3 and the rest) expose Implementation through the interface hierarchy. Then every wrapper can read `other.Implementation`, `value.Implementation` and `impl.Implementation` directly. I prefer this to keeping the casts, because the casts hide the contract. I still need to check that every interface in the wrapper set really inherits that member, and that the declared type of `impl` exposes it. Otherwise these files will not compile. The many other generated wrappers follow the same pattern and need the same treatment. The null guards stay as they are, so a null argument is still forwarded as null and `Equals(null)` still returns false.

Tests should check four things. Two wrappers around the same implementation compare equal. The `Value` setter passes null through and unwraps a proxied point to its implementation. `OperatorEquals` and `OperatorNotEquals` receive the unwrapped object. Most of the guarantee, though, now comes from the project simply compiling.